The Afraco delay volume control in the samplers code no longer matches the shared toolkit types. Its test status still uses the old OK, Error and Aborted values, and it imports the sampler and device-base types from namespaces that have since moved. The sibling sampler controls are being moved to the common TESTSTATUS values and type locations at the same time. This control needs the same move, so that the samplers project builds again. Its results must also read the same way as the other controls and the scripted sampler procedures: passed, failed and aborted by user.

Right now the control imports a bare SamplerDevice namespace. Its test status uses TESTSTATUS.OK as the default and as the "all good" value, whose setter clears TestComment. It uses TESTSTATUS.Error when the Afraco device is found in an error state, and TESTSTATUS.Aborted when the user cancels either the AFC pump prompt or the "door opened, please close" prompt. The shared TESTSTATUS enum now uses Passed, Failed, AbortedbyUser, NotSet and Done. The SamplerEnhancedProcedureBase maps its step results onto Passed, Failed and AbortedbyUser. So the old member names here probably no longer resolve, and the import probably doesn't either, because SamplerDevice now lives as a type under Agilent.LabDeviceToolkit.LC.Samplers.

The mapping is one to one, and I want it kept that way. OK becomes Passed, including the field initialiser and the check in the TestStatus setter, so a passing status still wipes the comment. Error becomes Failed in the error-state branch, and the comment is still assigned first so listeners see it when the status changes. Both user cancellations become AbortedbyUser. That matches the procedure base, where an AbortedByUser step result aborts the automation with TESTSTATUS.AbortedbyUser. Done is not a fit for any of these. NotSet is the "not tested" value the other control uses; this control never had such a state, so I won't introduce one.

I considered keeping the old names alive through an alias or a local enum. I decided against it. The other sampler files are switching to the shared names in the same sweep, and a private translation layer would let statuses drift apart again. Using the enum directly is the smaller and clearer fix.

For the imports, I switch to a static using of Agilent.LabDeviceToolkit.LC.Samplers.SamplerDevice so its nested types resolve unqualified, and I add Agilent.LabDeviceToolkit.LC.InstrumentControl.Sampler. Once both are in scope, UserInteractionEventArgs is probably ambiguous, so I pin it with an alias to the SamplerDevice one, which is what the door and pump prompt handlers take. DeviceInt now sits inside LCDeviceBase, so it also gets an explicit alias rather than a second static import. The neighbouring control does the same for DeviceBoolean. I should still check that nothing else in this file relied on names that the old SamplerDevice import brought in implicitly.

Behaviour should not change beyond the status names. The abort paths still set e.Abort to true. The pump prompt path still calls SetEnabledState(false, true) after setting the status, and the door path still doesn't. The event subscriptions to _afracoDevice still happen only on the non-error path, right after the status becomes Passed. Any consumer elsewhere that compares this control's TestStatus against the old names also has to move, and that still needs a look across the project.

A test should pin down these points. Setting TestStatus to Passed clears TestComment, while Failed keeps it. A device in an error state ends with Failed and the AfracoErrorDeviceIsInErrorState comment. Cancelling the pump prompt or the door prompt yields AbortedbyUser with e.Abort set. A freshly constructed control reports Passed.